Block heights in the tower drift out of step with the music whenever the song plays measures out of written order. After a repeat sends play back to an earlier measure, the levels of the next blocks count only one measure forward, whatever the jump. Whole measures of rest around the jump are lost, and the same happens where the song loops to extend the tower. Blocks then sit too close together, and the timing no longer matches what is heard. Each block's level should follow the measure's real place in the order played, rests included.

Today UpdateLevels works out a measure counter by walking BlockList and comparing each block with the one before it. When the measure number rises, it adds the difference, so rest measures between notes count. When the number falls, or the position in the measure does not move forward, it adds exactly one. The first block gets only its PosMeasure as a level. The flaw is in that "falls" case. A repeat back to StartMeasure, or the wrap where the song's blocks are copied again to lengthen the tower, moves the counter on by one measure. That holds even when the end measure of the repeat, or the measures before the first noted one after the jump, hold no blocks. The pairwise walk cannot see measures that have no blocks once the order stops rising.

The order played is built while the repeats are expanded, from the measures list, so that is where the sequence number belongs. I will give Block a MeasureSeq field and have CopyFrom carry it over. In the expansion loop, seq moves by the gap between measure numbers for measures in written order. It moves by one at the first measure and right after a repeat has been played. Each measure played again inside a repeat raises it by one before its blocks are copied, even when that measure has no blocks, so rests inside a repeat keep their time. Measures skipped because they lie in the first ending do not count, since the check continues before the increment. The measures right after a repeat probably need the plain step of one rather than the gap, because the number can skip past the first-ending measures. The jumped flag handles that, though I still need to check what the measures list holds around endings.

When the blocks are first built, MeasureSeq is the measure minus the first note's measure. Songs without repeats then start at zero, the same as the old special case for block zero. UpdateLevels becomes a plain map: level is MeasureSeq times the measure time plus PosMeasure, scaled by ticks. It no longer depends on the order of BlockList.

For the loop that lengthens the tower, each copy adds the song's length in measures, times the lap number, to the copied sequence. I take that length as the last original block's MeasureSeq plus one. A rest measure after the final note will not add to a lap. That matches the old behaviour, so I leave it as it is.

A test should load a known song and pin the exact levels. For little_star that means 0, 240, 480 and so on up to 1440, then 1920 after the half note. It should also pin the block count and colours, so that songs without repeats keep their current levels. A song with a repeat whose end measure is a rest would be the case that shows the fix.